The sales return list form has four faults. On a month-first regional setting the default "from" date is wrong or causes an error. Entering a starting amount greater than the ending amount shows a warning, but the grid is still refilled, using whatever starting amount the filter held before. After sorting by a column header, the pink rows for on-account amounts land on the wrong rows. Printing always picks the last report in the chain, whatever print option the caller asked for. Each of these should behave correctly.

Four separate faults share one form, and I want to fix each at its cause without rearranging anything around it. The first is the default period start. When the current day DD is greater than SPeriodDays, the code builds Somestring as DD minus SPeriodDays, strM and strY joined with slashes. Otherwise it builds "01/" with strM and strY. Either way it hands the text to Convert.ToDateTime, which reads it with the current culture. On a month-first culture the day and month swap, or the parse throws when the day is above 12.

The string is always day/month/year, so I parse it with DateTime.ParseExact, the pattern "d/M/yyyy" and the invariant culture. A single-letter day or month accepts one or two digits, so both "01" and a computed day such as 8 parse. The "yyyy" part needs a four-digit year, so I still need to check how strY is built. If it can come out with two digits, the exact parse will fail where it used to succeed. I prefer this to building a DateTime from integers only because it keeps the two existing branches as they are.

The second fault is the amount bounds. When both boxes are filled and From is greater than To, a message appears and focus moves to txtAmountFrom. AmountFrom is never assigned, so the shared ObjInvoiceFilter keeps its old value and the method carries on to refill the grid with it. The simplest honest behaviour is to stop after the warning, so I return right after the Focus call and update the comment to say the grid is not refilled. I could instead reset AmountFrom to -1, but that would quietly run a search the user did not mean to run.

The third fault is in Set_Color_CalculateTotal. It matches dt.Rows[i] to dataGridView1.Rows[i]. That only holds while the grid shows dt in its own order, and sorting by a column header calls this method again on a reordered view. I read OnAccAmt from the row actually bound to each grid row, by casting DataBoundItem to DataRowView. The loop still runs to dt.Rows.Count, which stops before the extra new row that AllowUserToAddRows keeps at the end, whose DataBoundItem would be null. The cast also assumes the grid is bound to a view of dt, which is probably true given the existing code but worth a check. Any filter on the view would also break the count match. The totals go into that last row, and I leave that part alone.

The fourth fault is in the print path. Both the per-item-type loop and the single-call branch assign PrintFlag = "DBSalesReturnList" before calling InsertData_FromInvoice_ToRptInvoice. That overwrites the caller's value, so the later report-name chain always falls through to its final branch. The staging rows still need the "DBSalesReturnList" tag, so I pass a local string to the insert and leave PrintFlag as it was. I should confirm the insert does not rely on PrintFlag being changed later in the method.

Tests should cover these cases. On an en-US culture, the start date should come out correct for a DD above 12 and for the "01" branch. From greater than To should leave the grid unchanged. After sorting by a column header, pink rows should still be exactly those with a positive OnAccAmt. A non-default print option should choose its own report while the staging rows still carry "DBSalesReturnList".